The audio Level parameter in the FCP export writes its maximum as a bare literal, 3.98109, next to a comment explaining it. The same limit belongs with the rest of the volume remapping logic. It should come from one shared definition so the export and the remap cannot drift apart.

Right now the audio-levels export calls ExportEffectParam for "Level" with a minimum of "0" and a maximum of 3.98109. That maximum is typed inline and turned into a string with InvariantCulture. The keyframes it goes with have just been remapped through EnvelopeRemap.VegasToFCPVolumePointRemap, so the ceiling is really part of that remap's contract. Keeping a second copy here means a change to the remap range could leave the exported max stale. I'll expose the value as EnvelopeRemap.FCPAudioLevelMaxValue and reference it here. The explanatory comment then goes away, since the name carries the meaning. The other exporter is getting the same treatment, replacing the literal "r1" format id with FcpXResources.projectFormatId.

The string must come out exactly the same, so I keep InvariantCulture formatting. The new constant needs to be a double with the same value. If the remap code uses its own inline max, it probably should use the constant too, though that still needs a look. A test should check that the exported Level max attribute is still "3.98109". It should also check that remapped keyframes never go above that value.